The sled move handler has explicit casts to ITimeDeltaContext when it reads the frame time delta. They add noise and suggest the context types do not expose TimeDelta directly, which they probably do. Related character handlers have the same kind of needless cast. The cleanup should remove them so the code reads clearly, with the steering and tilt smoothing behaving exactly as before.

In CharacterSledMoveHandler, two Slerp calls scale their slerp factor by the frame delta. The first, for the turn toward moveOrientation, uses rotationSlerpFactor. The second, for the character collision offset's roll and pitch, uses characterRotationSlerpFactor. Both get the delta by casting the context to ITimeDeltaContext and then reading TimeDelta. Since the plan is to read TimeDelta directly from context and rigidBodyContext, the declared types of those variables probably already inherit from or expose ITimeDeltaContext, which makes the casts redundant. Before dropping them I still need to check that inheritance, and that no other interface on those types also declares a TimeDelta member. If two did, the direct access would be ambiguous and fail to compile.

I prefer removing the casts over adding a local delta variable or a helper, because the member is already reachable and the expressions stay otherwise untouched. The same cleanup belongs in the trampoline handler, where turnInputScale is cast to float, and in LookAroundInputHandler, where the CharacterUpdateContext assignment is cast to ICharacterUpdateContext. I should confirm that those casts are also redundant and not conversions the code depends on. Behaviour should not change. A compile check, plus a quick play check that sled turning and tilt smoothing look the same, covers it.